The OrderPay equality comparer treats records as equal when their Ids match, but it hashes them by object identity. As a result, hash-based collections and LINQ operations such as Distinct or Union fail to match separate copies of the same payment record. Hashing must agree with Id equality.

Right now Equals on the comparer compares x.Id with y.Id, but GetHashCode returns obj.GetHashCode(). OrderPay probably does not override that, so it falls back to a reference-based hash. Two instances loaded separately with the same Id then usually get different hashes. HashSet, Dictionary and LINQ set operators check the hash before they call Equals, so such duplicates are never found. The doc comment even admits this mismatch. The fix is to derive the hash from Id so it is consistent with Equals.

I cast Id to object and use the null-conditional operator with a fallback of 0. This handles a null Id when Id is a reference or nullable type, and it still compiles if Id is a value type. I keep the existing rule that a null record hashes to 0. The doc comment needs rewriting to match the new behaviour. A test should put two distinct OrderPay instances with the same Id into a HashSet built with this comparer and check that only one remains. It should also check that differing Ids stay separate.